The LineRenderer blocks, including the lightProbeAnchor setter, declare an isFullyConnected flag that is always true and then wrap the real work in a check on it. This dead conditional clutters every block and hints at a validation step that never happens. The blocks should read plainly, with no change in behaviour.

In the lightProbeAnchor setter's In() method, isFullyConnected is set to true and never reassigned. That means the if(isFullyConnected == true) block always runs once the null check on objectToFilter has passed. That null check already sends a missing or wrong-typed renderer to Error and returns early. The flag adds nothing. It looks like a leftover placeholder for a connectivity check that was never written. I could implement that check instead, but nothing defines what "fully connected" would mean for these inputs, and adding it would change behaviour. So I remove the flag and the wrapper and leave the body at method level.

The order stays the same. The Transform cast of lightProbeAnchorIn.Value is assigned to the renderer first, then LineRendererOut is filled, then ActivateTrigger fires. The same pattern appears in the sibling getter and setter blocks, such as sortingOrder, sortingLayerID, transform, camera and renderer, so I clean them all the same way. The remaining files probably follow the same pattern and still need a look. Existing tests should pass unchanged. A test should confirm two things: a null input fires Error with no output set, and a valid input sets the anchor before Exit fires.